In the ping-pong minigame the ball's flight ends the same distance below where it was struck as the arc rises above it. So after a hit or a table bounce the ball doesn't reliably come down to the floor. It ends at a height that depends on the arc, not on where the floor is. Also, when the ball sits on the table before anyone has hit it, touching the table top throws an exception. The flight should come down to the floor, and an unstruck ball resting on the table should cause no error.

Today both the racket hit and the table bounce build a CurvaBezier from altezzaArco alone. The constructor raises both handles by altezzaArco and also lowers the end point by altezzaArco. The drop therefore mirrors the arc height and knows nothing about the floor. I'll give the constructor a separate drop amount, caduta, that defaults to 0. Here I pass transform.position.y - coordinataPavimento, so each new curve ends on the floor wherever the ball happens to be. This is cleaner than retuning altezzaArco, which also has to keep shaping the rise.

The Tavolo case reads traiettoria.lunghezza and passes traiettoria by ref to Add. When the ball touches the table before any racket has hit it, traiettoria is probably still null, and that is where the exception comes from. I'll simply break out when it is null, because a resting ball shouldn't bounce anywhere. The test should put the floor well below the arc height and set coordinataPavimento to match. The rackets need to move past the table ends and the swipe needs adjusting for that. The test should check that the initial settle logs no exception and that rallies still score points.